When a warning box is opened with a title (the warning code) and a message, the message should be readable at a glance: its first sentence on one line, the rest on the next, and the code beneath, all centred. An empty message should leave the box's existing texts.

Today the title-taking Form_Info constructor chains to the (msg, serverDomain) constructor and only sets the window caption to the title. Whatever that chained constructor puts in label_Title, label_Msg1 and label_Msg2 is probably not a sentence-per-line layout, and the code never appears in the body. I split the trimmed message once, at the first space that follows a period, so "3.5" is never broken and a message with three or more sentences keeps everything after the first sentence together on the second line. Appending the title and an empty string to the pieces means the three labels always have text. With one sentence, the code moves up to the second line and the third is blank.

Null or empty messages skip all of this, so the earlier texts stay. Re-centring each label against ClientSize assumes its Width has already followed the new text, probably through AutoSize, which still needs a check. Form_Confirm2 uses the same centring. Tests should cover one-, two- and three-sentence messages, surrounding whitespace, a decimal point, an empty message and the label positions.